The asset bundle folder path in AssetBundleManager is a public, writable static field that any code can reassign, even after initialization. Where bundles are loaded from should be fixed and predictable, not something a host or another component can quietly change.

Right now LOCAL_ASSETBUNDLE_PATH is a public static string set to the "AssetBundles" folder under AppContext.BaseDirectory. Its doc comment even says the host may change it before Initialize. Anything in the process can reassign it at any time, and nothing stops a write after loading has started. That can leave loaders such as assetBundleLoaderJsonData reading from a folder that differs from the one the rest of the app expects. I want the location to come from one place and never change.

The option the code itself points to is keeping the field public but documenting "set before Initialize". That only describes a rule without enforcing it. Making the field private static readonly enforces it at compile time, and I'll drop the sentence about the host changing it from the doc comment. Any other code that reads or writes AssetBundleManager.LOCAL_ASSETBUNDLE_PATH will stop compiling. Those uses probably exist in other files, so they still need a look. Readers must go through the manager or compute the path themselves, and writers must be removed. A test should check that bundles resolve under BaseDirectory/AssetBundles.